In the guild window, clicking a member row opens the member tip (105), but the row itself gives no sign that it is the one picked. Each member row has a selection mark (SelectIcon) that never turns on. When you click from one member to another, nothing shows which member the open tip is about. The wanted behaviour: clicking a row shows the mark on that row only and clears it from any row clicked before. When the member tip closes, for example after a kick, no row stays marked. Before any click, no row should be marked.

Right now a member row's Button0 click opens the member tip, and the guild window stays underneath. The kick goes out as CG_DeletePlayerGuild, and the row drops off the list. Nothing ever touches a row's SelectIcon, so it stays in whatever state the row template has. The row item probably already raises Event_GuildMemberItemClickedGameobject with its own GameObject when clicked, and raises it with null when the tip closes. That needs a quick check in the row and tip code. If it holds, the only missing piece is a listener on the panel that owns the grid.

I'll make GuildListPanel subscribe to that event when it sets up and unsubscribe in OnDestroy, so a destroyed window doesn't keep getting calls. The handler walks every child of m_MemberGrid and sets its SelectIcon active only when the row is the clicked object. This single pass handles all three cases at once. A new click marks one row and clears the last one. A null, the tip closing, matches no row, so every mark clears. Rows that are pooled or inactive, like the hidden template, also get set off. I could have the panel remember the last selected row and turn off just that one. But rows get rebuilt when member answers redraw the window, so a stored reference could go stale. Sweeping the grid avoids that.

There are edge cases. A kicked member's row is removed, and the tip closes, so the null sweep clears everything left. Clicking the player's own row still marks it, even though the tip offers no actions there. The sweep assumes every grid child has a SelectIcon. If a child ever lacks one, Find returns null and the handler throws, so I need to confirm the member row prefab always has it.

The guild test should pin this down through the real UI. After Chen joins, it checks that no row is marked. Then it clicks the player's own row and Chen's row in turn, with the tip open each time. It asserts that Chen's SelectIcon is active and that exactly one row is marked, so the earlier mark was taken off. After the kick, it asserts that no row is marked. A small helper counts active SelectIcons across the grid's children. The class summary should also mention the marking and the clearing when the tip closes.